In the Penjualan sales form, the HP (phone) customer search fills the customer list with its own copy of the row-reading and column-filling code, while the code and name searches share a common routine. The HP search should fill the list the same way, so the three searches cannot drift apart when the columns change.

Today the HP search builds its SQL, a prefix match on hp with blacklist = 'T', top 40, ordered by nama. It then opens a reader through General_Module.Open(SQL, 0) and adds items itself. Each item holds kode_kategori, kode_customer, nama, Alamat, HP, kode_account_piutang and kota, and tgl_lahir is shown as "yyyy-MM-dd" or an empty string when null. IsiCustomer(Query) already exists in the class with the same eight columns and opens its reader with Open(Query, False). The simplest fix is to pass SQL to IsiCustomer and drop the inline loop, keeping CloseConn() after it. I still need to check that IsiCustomer's null handling for tgl_lahir and its column order match the loop exactly. I also need to check whether it clears LCustomer first, so that the HP search does not clear it twice or keep stale rows. Lv may become unused here.

IsiCustomer's doc comment currently says it serves the columns TxtHP_TextChanged uses. It should now describe it as the routine for the code, name and HP searches. A test should type an HP prefix and check that the rows, column order and blank birth dates are unchanged.